There is no test that checks every panel id resolves to a layout. A module added to the ModuleID enum without a matching panel, or a broken fallback for an unknown id, would go unnoticed until someone opens it at runtime. I want coverage that opens each one and confirms a panel appears.

The panel tests exercise a few specific panels through helpers like Panel, Child and Tap. Nothing iterates over the whole ModuleID enum, so any gap in the id-to-layout mapping only shows up when that panel is actually opened. I want one test that walks every enum value and also an id outside the enum (999). That pins down both the normal mappings and whatever Panels.OpenPanel does for an unknown id, which probably falls back to a default layout. The assert message names the id so a failure points straight at the offending module.

For each id I call OpenPanel with all three flags false, assert Panel(id) is non-null, then DeletePanel and EngineHost.Step so teardown finishes before the next open. I use DeletePanel rather than closing because the existing test shows that closing keeps state. Enum.GetValues with Cast and Append needs System and System.Linq imports.